The tabbed browser fails on Mono under Linux. Loading the main form throws because there is no Favorites folder there. Opening or recreating a tab throws because the browser control has no IE ActiveX object behind it. On Linux the form should load with only the fixed Favorites menu items, and tabs should open and browse normally, without pop-up and status-text handling. Windows behaviour must stay exactly as it is now.

Form1 drives whichever browser WebBrowser1 points at. On load and whenever a tab gets a browser, it needs IE's NewWindow2 and StatusTextChange events wired to newwindow2 and statuestextchange. It also fills the Favorites menu through refreshfav. Under Mono, ActiveXInstance always throws NotSupportedException, and refreshfav hits an ArgumentException from the empty Favorites path. Either exception takes down startup or tab creation. The current load and tab code probably does the ActiveX cast inline.

I want the event wiring in one place, hookbrowser, with the load handler, newpage and createwebbrowser all calling it. That way only one spot catches NotSupportedException, and every browser, the designer's first one included, gets the same treatment. I catch only that exception and only ArgumentException around refreshfav. A broad catch would also hide real failures on Windows. Skipping the hookup under Mono means popups and status text simply don't work there, which is acceptable.

createwebbrowser defaults to the selected tab, for the case where that tab's browser was disposed. It points WebBrowser1 at the new control before navigating to about:blank and hooking events. newpage adds and selects a tab and returns that browser. Because the cast now names SHDocVw.WebBrowser in full, the Imports SHDocVw line elsewhere in the class can go. Any existing copies of these routines or of the load handler still need a look so nothing is defined twice.

A test should check that on Mono the form loads with the fixed menu items and that a new tab shows about:blank as WebBrowser1. On Windows it should check that popups and status text still reach their handlers on every tab.